The serializer's helpers that write and read `KeyValuePair<int, int>` and `KeyValuePair<int, List<int>>` are hard to follow. In both `Read` overloads, the parameter called `key` actually holds a whole pair. The locals have unclear names such as `_k`, `_v`, `x`, `x2`, `arrValue` and `arrayValue`. The parameter is also reassigned just before it is returned. I'd like these four methods to read plainly, with names that say what each value is, so the documented behaviour in their comments is easy to check. The bytes written and the values read back must stay exactly the same.

Today the pair writers copy `pair.Key` and `pair.Value` into throwaway locals (`x`, `x2`, and in the list case `arrValue` and the per-item `arrayValue`) before passing them straight to `ProtoWriter.WriteInt32`. The readers take a parameter named `key` that is really the incoming pair. They seed `_k` and `_v` from it, loop over field headers, then assign a fresh `KeyValuePair` back into `key` and return that. None of this is wrong, but it makes a reader stop and ask whether `key` means the pair or its key. The names `_k`, `_v` and `arrValue` are unclear, and that gets in the way of checking the comments about missing fields and null lists against the code.

The need is purely readability. I rename the read parameter to `pair` in both overloads, matching the writers. The locals become `key` and `value` for the int pair, and `key` and `values` for the list pair. Where a local is only read once, I pass `pair.Key`, `pair.Value` or `iter.Current` directly. I keep `values` as a local in the list writer because it is null-checked and then enumerated. The readers return the new pair directly instead of reassigning the parameter first.

I could also fold the two readers into one generic helper, or change how the list is enumerated. That would change more than a rename and risk changing behaviour, and the comments are written against the current structure. Renaming in place keeps the control flow identical, so each existing comment still describes the line it sits above. I also leave `_fieldNumber` and `subToken` as they are. They sit inside the packed and unpacked branches, which I don't want to disturb.

I have to keep several edge cases intact. A missing field 1 or field 2 must still leave whatever the passed-in pair held. For the default pair that means 0 for the int pair and a null list for the list pair. The list is still created lazily on the first field 2, so `(3, [])` still writes only key 3 and reads back as `(3, null)`. Both the per-entry form, read with `TryReadFieldHeader`, and the length-prefixed packed form, read with `HasSubValue` and `EndSubItem`, must still add into the same list. Unknown fields still go to `SkipField`. I also check that the new local name `value` in the int reader doesn't clash with anything in that method. It only clashes in name with the `value` parameter of separate wrappers such as `ReadIntPair`, which are different scopes.

Nothing else should need to change. The wrappers `ReadIntPair` and `ReadIntListPair` call `Read` with positional arguments, so renaming the parameter doesn't affect them. Any other caller that passes the argument by name `key` would break, though, so I still need to search the project for named-argument uses before settling on this.

Tests should pin down that behaviour is unchanged. Writing `(3, [0, 2])` should produce key 3 followed by two separate field-2 entries, 0 and 2. Writing `(3, [])` should produce only the key and read back as `(3, null)`. An int pair with a missing field should keep the passed-in value, and a default input should give 0. A packed field-2 block should read into the same list as the per-entry form. Round-tripping both pair types should give byte-for-byte the same output as before.